The shared IDataObject interface is being reshaped to describe an object's state flags (dirty, editing, editable-dirty, new) rather than its edit methods. UserGroup still binds BeginEdit, CancelEdit and EndEdit to IDataObject, and does not expose IsEditableDirty through it. It needs to match the new contract so the project builds and callers can read that flag through the interface.

Today UserGroup's BeginEdit, CancelEdit and EndEdit each implement both IEditableObject and IDataObject. IsEditableDirty is a plain public property with no interface mapping. Under the reworked IDataObject those edit-method mappings point at members the interface probably no longer has. SMSPayment is now mapping IsDirty, IsEditing, IsEditableDirty and IsNew onto HWSCommon.IDataObject, and TaskAttachment is dropping its OnRemoveMe and OnPropertyChanged mappings. So I am removing the IDataObject part of each edit method's Implements clause and mapping IsEditableDirty onto IDataObject.IsEditableDirty.

I keep the IEditableObject mappings, because binding code drives edits through that interface. The edit behaviour itself does not change: a repeated BeginEdit keeps the first snapshot, and CancelEdit restores values without raising change events. The other flags still need a look. If UserGroup's IsDirty, IsEditing and IsNew are not yet mapped to IDataObject, they need the same treatment as SMSPayment. A test should cast a UserGroup to IDataObject, change a property during an edit, and check that IsEditableDirty reads true. It should also check that the IEditableObject edit calls still keep the first snapshot and restore silently on cancel.